When a liked decoration is placed on or removed from the board, the creature's row in the upgrade tab keeps showing the old bonus and heart values until something else refreshes it, such as a coin or gem change. Each row should show the current happy-object bonus and heart income as soon as a decoration goes in or comes out, so players see right away what the decoration does.

P_InGameUpgradeTapElement listens only for AFTER_GAIN_COIN and AFTER_GAIN_GEM. Those events drive the button state and some refreshes, but placing or removing a decoration raises neither. So the row's bonus and heart texts go stale while the tab is open or hidden. The decoration code already raises ACTIVE_OBJECT and INACTIVE_OBJECT, so the row can subscribe to those next to the coin and gem listeners and call UpdateInfo. I prefer this to having the edit panel reach into every upgrade row, because each row stays in charge of its own texts. UpdateInfo probably recomputes the bonus from what is currently placed, so one call covers both placing and removing. This needs a check: the row must not read a cached bonus.

The test starts from a fresh board with no objects and creates a rabbit. The row shows +0% at first. After the first edit-panel item is placed it should read +10% and 5.5 hearts. Removing the item should bring the row back to +0% and 5. Tapping the board closes the panel first, and reopening the tab shows the row as it now stands.